In the takeout plugin's button click handler, each branch builds its request objects, dialogs and results under numbered placeholder names such as request2 through request6, form1, form5, form66, form68, result5 and result6. One variable is even misspelled as cellResult. With names like these, a reader cannot tell which request or dialog belongs to which action without tracing it back. That makes the refund, refuse/consent refund, complete and delivery flows harder to review and easy to mix up. I want each local named after what it holds, and the handler's behaviour must stay exactly the same.

The click handler switches on TakeoutButtonEnum and builds a request in each branch. RefuseRefundOrder builds a RefuseRefundOrderParameterRequest in request3 and sends it as DisAgreeRefund. ConsentRefundOrder builds a ConsentRefundOrderParameterRequest in request4 and sends it as AgreeRefund. Refund builds a RefundParameterRequest in request2, fills it from a RefundRemarkForm in form1 for the Meituan, MeituanShangou and 京东到家 platforms, and sends it as CancelOrder. Complete builds request5, may show a QctSelfValidateForm in form5 for WeiXinMiniProgram self-pickup, and reads result5. The transport branch builds request6, may show form66 for a verification code and form68 for choosing a delivery man, stores the crowdsourced call result in cellResult, and reads result6 from DeliveryOrder. Nothing is wrong with how this runs. The problem is that the names say nothing about the data, and they seem to follow whatever order the branches were written in.

The numbers avoid clashes, because C# switch sections share one scope and every branch needs a distinct name. That shared scope is why I can't simply call them all "request". I will give each name a role prefix instead: refuseRequest, consentRequest, refundRequest, completeRequest and transportRequest for the requests. The dialogs become remarkForm, extractCodeForm, verificationCodeForm and deliveryManForm. The results become completeResult, deliveryResult and callResult, and callResult also fixes the cellResult typo. Another option is to wrap each case body in braces, or to move each case into its own method. That would be a bigger restructuring with early returns and the recursive P_Click call to watch, so I am keeping this to renames only.

The edge cases are all about scope collisions and lambda captures. The new names have to be unique across the whole switch, and must not shadow request, data, e, sender or TakeoutData. They also must not clash with locals that already exist in the transport branch, such as isMeituan, wmDeliveryTypeCode, takeoutSeting, zbform and deliveryInfo. callResult is assigned inside the lambda passed to LoadingWaitForm.ShowLoadingForm and read after it. The rename has to reach both the capture and the later comparison against deliveryInfo.Fee, or the code will either fail to compile or read the wrong variable. I'll leave takeoutSeting as it is to keep this focused, even though it is also misspelled.

All the changes stay inside this one method. Every name is a local, so nothing outside depends on it. I should still go through the part of the transport branch that I don't touch directly: the code between the crowdsourced call and the DeliveryOrder request may refer to request6. If it does, those references must be renamed too, or the build will break. Since the compiler will catch any reference I miss, a clean build is the main check.

Behaviour must stay the same in every branch. Each reason string, the fixed Eleme Retail code of -1 with "其它原因", the local status update for 京东到家, the early return when a dialog is cancelled, and the rule that a null response leaves the order unchanged all stay as they are.

There is no logic to unit-test here. If there are tests, they should check that each button still sends the right NetworkRequestEnum with the same fields. They should also check that Complete and Delivery still copy TradeStatus into TakeoutData.TradStatusCode only when the result is not null, and that a fee mismatch on the crowdsourced call, once the user agrees to re-call, still re-runs P_Click and returns.